The code in this file is full of noise that makes it harder to read and review. Simple casts and key-state checks are wrapped in layers of redundant parentheses. The two queries that list currently pressed keys do the same thing but are written with different lambda parameter names. Every `Control.Invoke` call on the UI thread passes an empty argument array it does not need. I want these spots written plainly and consistently with no change in behaviour, so the pause-key watcher, key recording and output code are easier to follow and maintain.

Right now the pause watcher and the key-recording routine each build a lazy query. It generates 256 bytes with `SeqGen<byte>` and filters them on `(NGetKeyState(x) & 0x8000) == 0x8000`. One version casts with `((byte)(a))` and wraps the whole predicate in an extra pair of parentheses. The other does the same but calls its parameters `n` and `q`. Both are the same expression written two ways. Elsewhere, the calls that set `Running.Checked`, clear it before the thread suspends itself, and append output through `writer.AppendLine` all go through `Control.Invoke` with an explicit `new object[0]`.

The casts and the predicate only need their outer parentheses dropped. Operator precedence stays the same: the `&` stays grouped before the `==` comparison, so the 0x8000 test is untouched. For the second query I'll use `a` for both lambdas, matching the first, so the two read identically. I thought about moving the query into one shared helper since it appears twice. But that adds a new member for a one-line expression, and the comment above the first query says it is deliberately lazy so each `ToList` polls all 256 keys again. Keeping it inline keeps that point obvious at each use.

For the `Invoke` calls, the single-argument overload takes only the delegate. Our delegates (`CheckRunningAction`, `UncheckRunningAction`, `ClearCheckAction`, `AppendOutputAction`) are called with no arguments, so the empty array adds nothing. I should confirm each delegate type really takes no parameters. If one did, the `Invoke(Delegate)` overload would fail at runtime rather than at compile time. The call sites pass parameterless lambdas or a method group for `AppendLine`, so that probably holds.

Another file gets the same parenthesis cleanup around `ReadlnString(...).ToLower()` and the `FirstOrDefault` lookups, so this is part of a wider tidy-up. No tests should need changing, because there is no behaviour change. Still, a quick manual check is worth it: hold a pause combination and confirm the script suspends and resumes and the `Running` check box follows. Record a key and confirm only a newly pressed key is captured. Also confirm script output still appears in `Output`.